The misc plugins no longer build against the current core and GUI libraries. The `Module` attribute on the script search bar doesn't resolve cleanly, and the left-shift key name it checks has been renamed. It needs to compile again with Shift+Enter still searching backwards.

SearchInScript is tagged with a bare `[Module(...)]`. That name now probably resolves ambiguously, or not at all, because the attribute lives in `CorePlugins.Attributes` and there is also a `SolbeTec.CorePlugins.Attributes` namespace. Inside `namespace SolbeTec.Plugins.MiscPlugins`, a plain `CorePlugins.Attributes.Module` could bind to the SolbeTec one. So I write it as `global::CorePlugins.Attributes.Module` rather than fiddling with usings. That pins the exact type and matches what the other module classes in this plugin need.

In the key handler, Return or KP_ENTER with shift held calls OnFindPrevious. `Key.LSHIFT` no longer exists in the key enum and is now `Key.LeftShift`, so I switch to that. `Key.RSHIFT` still needs a check against the enum, since `ALT_R` elsewhere became `RightAlt`. A test should confirm that Enter with either shift key runs OnFindPrevious.